The test suite has a test that claims to check how automatic-wallpaper sources are saved and uploaded, and how the server's options answer is read back. It never calls the settings code. It builds an `ApiSources` by hand and round-trips it through `JsonParser`, so it would keep passing even if the real save or read path changed. Tests like this should go, so that the suite only vouches for behaviour it actually exercises.

`SourcesAreSavedAndUploadedInTheServersShape` only restates what Setup.GetSettings and Setup's Download are said to do, according to its own comments. It fills `local`, `loved` and `category` by hand, encodes them and checks substrings such as `"category":{` and `"data":[3,5]`. It then parses the result back and parses a literal options answer. All of that tests `JsonParser` on a plain DTO, which other parse tests in this class probably already cover. If Setup stopped writing "autochange.source" or posted something else, nothing here would fail. The same kind of round-trip test is going away elsewhere in the suite. For the download queue, a test that drives `HttpDownloader` Save and Load directly takes the place of the round-trip one.

I'm deleting the test outright rather than rewriting it against Setup. Setup probably depends on settings storage and the network, and building that in a unit test is more than the check is worth. The weather and other parsing tests in this class stay as they are. If Setup's source handling needs coverage later, the test should call its real save and read methods and not mirror them.